The multiple-offset command has two problems. First, when curves are picked with a window or crossing selection, old-style 2D and 3D polylines are left out, even though picking one curve at a time accepts them. Users get different results depending on how they select. Second, the Multiple Offset palette handles document windows badly. It should hide while a window without a drawing, such as the start page, is active, and come back when a drawing window is activated again. If the user has closed it, though, switching drawing windows should not reopen it.

The selection filter built in GetSelectionFilter lists POLYLINE2D and POLYLINE3D as DXF start names. Those are class names, not DXF names. Old-style 2D and 3D polylines both report POLYLINE as their DXF name, so the filter matches neither and a window selection drops them. The fix is to replace both entries with POLYLINE. That keeps the list in line with the classes the single-pick prompt allows, which is what the comment there already promises. I also need to check that nothing downstream assumes a particular polyline subtype, though the single-pick path probably already handles both.

The palette problem is in DocumentWindowCollection_DocumentWindowActivated. When a window without a Document activates, it saves _ps.Visible into _psVisibilityState and hides the palette. That part is fine. The trouble is that every activation of a document window unconditionally sets _ps.Visible back to _psVisibilityState. If the user closes the palette and then switches between drawings, the stale saved state reopens it. I want the restore to happen only when the palette was actually hidden by a drawing-less window. A static flag, set when hiding and cleared on the next document activation, does that. It is simpler than trying to track user closes through palette events. The edge case is the user closing the palette while a drawing is active: the flag is false, so nothing is restored and the palette stays closed.

While here, the jig leaks preview curves. The curves from earlier previews, from the side probes in the direction check, and from a cancelled drag never reach the database and are never disposed. Each of those spots should dispose its curves before clearing or returning.

Tests should pin down three things. First, the filter from GetSelectionFilter, used with SelectAll, picks up both a Polyline2d and a Polyline3d but not a DBText. Second, a visible palette hides on the start page and returns when the drawing is activated. Third, once the user closes it, re-activating the drawing leaves it closed. Both tests reach private members through reflection.